In the mail view, when translating a message fails, the user gets no visible feedback. The details view model already reports the failure, but nothing in the view responds to it, so the translation silently does nothing. The failure notice should appear as a simple message box over the mail view's window, the same window that compose windows open over. It should work in both layouts the view supports, and it should keep working when the displayed message details change.

The view currently wires up one behavior trigger, composeTrigger, listening for "Raised". Its action is created lazily the first time FollowComposeRequests runs and attached to this view. Each time the details change, the method moves the trigger's SourceObject to the OpenComposeEmailWindowInteraction of the current details' MailMessageActions. It also moves the PropertyChanged subscription, so the source can follow later changes. The method is called from both branches that set up the view, once with viewModel.MailDetails and once with viewModel itself. The translation error interaction on MailDetailsViewModel, TranslationErrorInteraction, has no listener, so its requests are raised into nothing.

The simplest fix mirrors the compose wiring rather than adding a separate tracking method. I add a second EventTrigger on "Raised" and give it the existing ShowSimpleMessageBoxDialogAction from the Organizer WPF actions, attached to this view so the box is owned by the same window. I create it in the same one-time block as the compose action. Its SourceObject is set next to the compose trigger's, so both follow the same composeDetails switch and neither needs extra subscription bookkeeping. Because the method now handles more than compose requests, I rename it FollowDetailsRequests, update both call sites, and note the message box in the doc comment.

Edge cases: when composeDetails is null, the null-conditional gives the trigger a null source, so it detaches cleanly. Since the actions are added only when composeTrigger has none, the error action is added exactly once as well. Probably ComposeDetails_PropertyChanged re-runs the wiring when MailMessageActions changes. That needs a look, in case TranslationErrorInteraction can also be replaced and also needs re-hooking. A test should raise the translation error interaction on both the initial and the swapped details and check that one message box appears. It should also check that the old details no longer trigger a box.